The spouse edit dialog checks its fields only when the mouse pointer enters the OK button. A click made from the keyboard, or a click after a warning box has been dismissed, saves the spouse even if the name or a date is missing or badly formatted. Invalid records can therefore reach the database. OK should refuse to save while any field fails its check. A second problem is that leaving the family-link box empty shows the "incorrect link string" warning, even though an empty box just means there is no link. That warning should appear only when text was actually typed.

At present, editSpouseOkBtn_MouseEnter runs a chain of if/else-if checks: the name must be non-empty, and the date formats are checked when the calendar combo is at index 0 and the text is non-empty. The first failure shows a message and moves focus to that field. editSpouseOkBtn_Click does no checking of its own. It builds newData straight away and saves. So any route to Click that does not go through a fresh hover skips validation: pressing Enter or Space with focus on the button, or clicking after the MessageBox has closed while the pointer is already inside the button.

I want the checks to run on Click too, but I don't want to copy them. The simplest approach is to have the hover handler record its outcome in a form-level bool. The handler sets fieldsValid to false at the start. It sets it to true in a final else branch that is reached only when no earlier branch matched. Click calls the hover handler first and returns early if the flag is false. The existing comment already says each chain of checks has to end in else so it stays separate from the shared trailing code, and the new else fits that rule. Making the handler return a bool would also work, but it is wired as an event handler with a void signature, so a field keeps the change smaller. The same pattern is needed in the friend and member dialogs, which have the same flaw.

One edge case: when validation fails on Click, the user sees the message box a second time if they had hovered first. I accept that, because it matches what hovering already does. The link check needs a separate fix. Strings.GetFamilyIdByEncodedUrl probably returns 0 for empty input, so the warning should also require that editSpouseLinkTextBox.Text.Trim() is non-empty. Saving still goes ahead with 0, as it does now.

Tests should confirm four things. A keyboard click with an empty name saves nothing and focuses the name box. A bad date with the calendar combo at index 0 blocks the save. Valid fields still save. An empty link box shows no warning, while a non-empty link that gives an id of 0 still does.